On iPhone, spreading two fingers sideways while they are more than 500 pixels apart does nothing. It should zoom the camera in like any other pinch, and it should not rotate the view. Wide horizontal pinches are common on large screens, so this gesture needs to work.

Right now the outer check only asks whether both touches' deltaPosition are horizontal within _angle. The 500-pixel distance test sits inside that branch, next to !_isPinching. When two fingers far apart move sideways, the outer condition is true, so control enters the swipe branch. The inner condition then fails and nothing fires. The comment says fingers more than 500 pixels apart count as a pinch, but that gesture never reaches the code that follows the swipe branch, which is probably where pinch handling lives.

The fix is to move the distance test into the outer condition. That way, horizontal motion with the fingers far apart fails the swipe branch and falls through to the following branch. The inner check keeps only !_isPinching, so the one-swipe-per-gesture rule stays the same for close fingers. A test should start touches 600 pixels apart and move them outward horizontally. It should then assert that fieldOfView changes to the expected zoom value and that yaw stays at zero, which confirms no swipe fired.